The test for the ambata search only starts from a method with no ambate, so it never checks how the results behave once some cases are already covered. The second column is the hit percentage. The third column should count only the cases that the method's existing ambate do not yet cover, and we have no check of that. The test should start from a method that already holds an ambata and confirm these counts. It should also confirm that the chosen formula is added after the existing one and that the overall coverage accounts for both.

Today RicercaAmbateAggiungeLeFormuleScelte builds an empty method, opens the search from ButtonAmbata and picks the first algorithm type. It runs the search and reads listViewRisultati. It expects 21 rows, "Fisso: 1  -> BA" first with "66%" and "2", and "Fisso: 7  -> BA" at "33%". After ticking the first row and confirming, it uses Assert.Single on the ambata list, because that list started empty. With an empty method the third column can only ever equal the raw hit count. A bug that ignores already-covered cases would pass this test unnoticed.

I want the scenario to start with something already in place. I'll seed the method with a fixed ambata on 7 covering Data(1) before opening the form. The cases are extractions 10, 6 and 1. The 1 hits after 1 and after 6, and the 7 only after 1. Data(1) is then already taken. The percentages should stay the same, since they describe the formula's own hits: 66% for the 1 and 33% for the 7. The third column should drop to "1" for the 1, because only Data(6) is new, and to "0" for the 7. The total of 21 rows should stay, and the 1 should remain first in the ordering, so I'll assert that too. I'll update the comment so it says the 7's only case is already covered by the existing ambata.

After confirming, the new formula sits at index 1 of metodo.Elementi[TipoCombinazione.Ambata], no longer as the single element. Its IndiciCoperti should still be Data(6) and Data(1), because the formula itself covers both. Being partly redundant doesn't change what it covers. In listViewElementi_1 its row is now Items[1], still showing 66%. The union of the two ambate covers Data(1) and Data(6), two of three cases. So labelPercCopLista_1 should still read "66%" with a yellow background. That is a useful check that the overall label is computed on the union and not on a sum.

The neighbouring ambo test already relies on the search knowing about existing ambate ("il fisso 1 è già preso dall'ambata e diventa 2"). So the production side probably already takes existing elements into account, and this may be purely a test addition. I still need to run it. If the third column turns out not to subtract covered cases, the fix belongs in the search form, not in the expectations.

Both tests repeat the same three steps: set comboBoxTipoAlgoritmo to index 0, invoke buttonCerca_Click, and fetch listViewRisultati. I'll pull these into a small private static helper next to Riga that returns the result list. That keeps each test focused on its assertions. I prefer this to a parameterised setup because every current caller uses the first algorithm type. If another type is needed later, a parameter is easy to add.

Separately, the spy-wheel checked list in the designer gets an explicit column width, so multi-column layout doesn't truncate wheel names. That doesn't affect these tests. What the updated test should pin down is a third column of "1" and "0" while the percentages stay the same. It should also check that the new element is appended after the existing one, with its own full coverage indices, and that the list coverage label reflects the union.